Video rendered through the D3DImage source looks wrong whenever the surface pitch is not exactly the frame width. The image is sheared or striped, and the colours are off. YV12, NV12 and packed 4:2:2 frames are all affected. NV12 and packed 4:2:2 frames also lose part of their chroma. The planar-to-4:2:2 packing path gets colours wrong from the first row onward, and the U/V interleave path can read one byte past the chroma data. Every frame should land row by row in the surface with all its chroma, whatever the surface pitch.

In the surface copy, each format takes a single-memcpy fast path whenever nPitch >= _nVideoWidth. Surfaces usually have a pitch at least as wide as the frame, so this branch runs nearly always. It only works when the two are equal. Otherwise every tightly packed source row lands partly in the previous surface row's padding, which shears the picture. The fallback only runs when the pitch is smaller than the width. It then copies height × pitch bytes as one block, which does not respect row boundaries either. The NV12 fast path copies _nYSize + _nUVSize, but NV12 carries two chroma quarters, so half the chroma never arrives. The packed 4:2:2 default path compares the pitch to _nVideoWidth, although a row is two bytes per pixel. It also copies only _nYSize.

I am restricting each fast path to an exact match. For YV12 and NV12 the match is nPitch == _nVideoWidth, and for packed 4:2:2 it is nPitch == _nVideoWidth * 2. NV12 and packed 4:2:2 then copy Y plus both chroma sizes. Everything else becomes a per-row loop: copy min(row bytes, pitch), advance the source by the packed row width and the destination by the pitch. For YV12 the chroma rows use half of both the copy size and the pitch, over _nUVHeight * 2 rows (V then U), stepping the source by _nUVWidth. NV12 handles luma and interleaved chroma as one run of _nVideoHeight + _nUVHeight rows at full pitch. I could instead try to patch the single-block sizes, but no single size works once pitch and width differ. Only per-row copies fix that. The min() also keeps a narrower pitch from overrunning a destination row.

The U/V interleave loop has two faults. Its bounds are nIndexU <= _nMinimumUSize and nIndexV <= _nMinimumVSize, so it copies one byte past each clamped chroma size. It also writes all interleaved bytes contiguously and ignores stride. I will switch to strict < comparisons and make the exit test use >=. After each _nMinimumUWidth samples, I advance the U and V source pointers by the stream width minus the minimum width. I advance the surface by nSurfaceYWidth minus twice the minimum width, so each chroma row starts on its own surface row. The row step is guarded against a zero _nMinimumUWidth. V reuses the U minimum width, which I think is right because the chroma planes share dimensions. I still want to check that against how _nMinimumVSize is computed.

The planar-to-YUY2/UYVY packer uses i * nSrcStride as the destination row base. It should use the surface row width, nSurfaceYWidth. Its chroma offset i * _nVideoWidth / 4 is a 4:2:0 quarter, but this is 4:2:2, where each chroma row is _nUVWidth long. The sampling logic is also broken. nLastUIdx and nLastVIdx are bumped before the first read, so index 0 is skipped. U is read only on even j and V only on odd j, so each sample is spread over two pixel pairs. The nSizeUIdx > 0 guard means row 0 never reads chroma at all. In 4:2:2 each pixel pair has its own U and V at index j, so I will read both at j, bounded by _nMinimumUSize and _nMinimumVSize. When the bound fails, the previous u and v carry over, as they did before.

Edge cases are a pitch smaller than the row width, handled by min(), and odd widths, where the halving truncates. _nUVHeight and _nUVWidth need to match what each format means by them. _nUVSize is probably a quarter of Y for 4:2:0 and half for 4:2:2, but I should confirm where it is set. The exact-match fast paths depend on that.

A test should fill a frame with a distinct value per row and plane and render it into a surface whose pitch exceeds the width. It should then check that each surface row starts with the right source row and that padding is untouched. It also needs to check that NV12 and 4:2:2 carry all their chroma, that row 0 gets real chroma in the packer, and that no byte past the clamped chroma size is read.